Under Mono, a web-service call made from a window, such as sending a closed return or attaching documents, sometimes hangs until the call times out, although the service answers promptly. The window's thread is blocked waiting for the reply, and the request cannot complete while it waits. Calls made from a form's thread should finish as soon as the service replies, without giving up the synchronous way the program calls its services. This matters because the send and attach screens fail intermittently and waste the user's time.

Today the client factory reads the endpoint and its binding configuration, applies the matching configuration to the binding, and returns a new TClient built with Activator.CreateInstance from that binding and an EndpointAddress. Nothing is attached to the endpoint. The call therefore runs with whatever SynchronizationContext the calling thread has. On a WinForms thread that is the form's context. Mono finishes the HTTP request through continuations posted to that context, and the thread that would run them is blocked waiting for the reply. So those continuations sometimes do not run until the timeout fires.

I don't want to push every call onto a worker thread or make the screens asynchronous, because many forms call these clients directly. Every client is built in this one factory, so I add an endpoint behavior there that also acts as a client message inspector. In BeforeSendRequest it takes SynchronizationContext.Current. If there is one, it sets the current context to null, so the request runs without it, and it posts a delegate to the saved context that puts it back. That delegate runs the next time the thread pumps messages, which is after the blocking call returns. When there is no context, as on test or worker threads, it does nothing and returns null as the correlation state. AfterReceiveReply and the other behavior members except ApplyClientBehavior, which adds the inspector to the client runtime, stay empty.

One edge case: several calls in a row before the thread pumps again. The first call clears the context. The later calls find no context and post nothing, and the single posted restore still brings the context back. The tests for sending a return and attaching documents drive these calls from form threads, and they should complete without timeouts.